Disposing the queue while a worker thread is still draining it can throw: the dispose path clears the item list and disposes the wait event while the worker's cleanup may still touch both. Dispose must work without errors while workers run.

Right now Dispose sets mIsDisposed, clears mCacheItemList, signals mSemaphoreCounter, calls OnDisposed, and then disposes mSemaphoreCounter. It does all of this without taking the list's lock. Meanwhile the worker's finally block checks mCacheItemList.Count and calls mSemaphoreCounter.Set() when items remain. If that finally block runs after Dispose has released the event, Set is called on a disposed handle. The Clear can also race with whatever the worker does to the list, which probably happens under a lock on mCacheItemList.

I'll put the Clear and the event's Dispose each under Monitor on mCacheItemList, so they line up with that worker-side locking. That locking still needs a look. In the finally block, a mIsDisposed check comes first, so a disposed queue never touches the wait object again. I keep the locks short instead of wrapping all of Dispose, so that OnDisposed doesn't run while the lock is held. This doesn't fully close the gap between the flag check and Set, so I should also see whether that finally block itself runs under the same lock. A test should dispose the queue while a worker is blocked or busy with items and assert that nothing throws.